When the calendar advances into a new year, competition and match generation for that year should be queued for the current run. It should not be started from inside the date-advance code, and the scheduling attempt count of the ongoing run must stay unaffected.

Today, when `currentYear` falls behind `CurrentCalendarTime.year`, the code fires `OnEndedYear` and `OnStartedNewYear`. It then calls `ScheduleCompetitionsAndMatches()` from inside the date-advance path. Because that call probably resets `numMatchesSchedulingAttempts`, the code saves the counter into a local and restores it afterwards. The comment says that, being re-entrant, the call only sets the flags. So the code depends on an internal detail of that method, plus a save-and-restore dance, just to get two flags raised.

I will set `needToScheduleCompetitions` and `needToScheduleMatches` directly and drop the call and the local copy. That states the intent outright and cannot touch the attempt count. It also keeps working correctly if `ScheduleCompetitionsAndMatches` ever does more than set flags when re-entered. I still need to check that nothing else in that method's re-entrant branch mattered, and I will update the comment. A test should cross a year boundary and assert three things: both flags are set, the attempt count is unchanged, and both events still fire in order.